The test helper that answers dialogs can't say whether any dialog appeared, so a test can't check that a prompt was or wasn't shown. If a dialog lacks the requested button, or Cancel, it stays open and the test hangs. Tests need both: a count of dialogs answered, and never a hang.

Right now Answer starts a timer that, on each tick, takes the topmost open form. If that form is not a FormConfig and its DialogResult is None, it clicks the next queued button, or "Cancel" once the queue runs out. Nothing records that this happened. And if Click finds no button with that text, the dialog stays up and ShowDialog never returns. That can happen with an OK-only message box or a common dialog. I'll add a protected Answered counter that each test instance owns. Because the timer's delegate writes to it, Answer can no longer be static. I count before clicking, so tests can assert whether a dialog appeared at all.

For the hang, I'll have Click report whether it found the button and close the form when it didn't. I still need to check that Click returns a bool and that its callers are fine with that. I prefer closing to throwing, because an exception raised inside the timer handler would not reach the test cleanly. Closing a modal form should set its DialogResult away from None, so the next tick should not count it twice. A test should pin down that a dialog with no matching button still closes, and that Answered matches the number of prompts that appeared.